The character selection screen keeps its carousel position in a counter named as if it tracked levels. The field actually picks which "Char" panel slides in and out and controls when the next and back arrows are shown. Anyone reading or changing this script has to work out that "level" really means "character", which is confusing next to real level selection elsewhere. Please give the counter a name that matches what it tracks, with no change to how the carousel moves or how the arrows appear. The germ mover's vague transform array name should get the same treatment.

In `CharacterSelection`, a private int starting at 1 records which character panel is centred. `LevelSelectionNext` prints it. If it is below 5, it tweens the object named "Char" plus the counter to x -9.6 and the next panel to x 0, then increments the counter. At 5 it disables the next arrow's `tk2dButton` and `SpriteRenderer`. From 2 on it enables the back arrow. `LevelSelectionPrev` mirrors this: above 1, it sends the current panel to x 9.6 and brings the previous one to 0, then decrements. It re-enables the next arrow at 2 or more and hides the back arrow at 1. The logic is coherent, but the field is called `_LevelCount`, and that is the whole complaint.

The cause is a naming leftover. The code was probably adapted from a level-selection carousel. The value it holds is a character index, and the `GameObject.Find` calls build a "Char" object name from it. I'm renaming it to `_CharCount`. That sits alongside `_MomCount` and states what is being counted. The field is private, so every reference lives in this class: the declaration, both print calls, the bounds checks, the `GameObject.Find` concatenations, the increment and decrement, and the arrow-visibility conditions.

The method names `LevelSelectionNext` and `LevelSelectionPrev` suggest going further and renaming them too. I'm holding back on that. They are probably invoked by name as message targets from the tk2dButton components configured on the arrow objects in the scene or prefabs. A rename there would compile cleanly and then fail silently at runtime when the button sends a message nobody receives. Touching those means editing scene data as well, which is a separate, riskier step. I'll still check how those buttons reference the methods before assuming anything. The public `i_Char` static and `myButtons` array are also outside this rename.

Edge cases are about not disturbing behaviour. Every comparison has to keep its exact bound: strictly less than 5 to advance, equal to 5 to hide next, 2 or more to show back, greater than 1 to retreat, equal to 1 to hide back. The string concatenation with plus and minus one must stay parenthesised so it still yields names like "Char2" rather than appending digits. The print messages keep their "NextClick" and "PrevClick" prefixes, so anyone grepping logs sees the same output. A missed reference would fail to compile rather than misbehave, which makes the rename low risk.

The same clean-up applies in `Obj_RandMove`. There, `ts` holds every Transform under the "Germs" object, fetched in `OnEnable`. It becomes `germTransforms`, and any further uses of it in that class need updating in step. Because it is a private field, nothing outside that script can depend on the old name. I'll still search the project for stray reflection or string-based access to either field, though I don't expect any.

For verification, the behaviour before and after should be identical. A play-mode test could call the next handler repeatedly from the starting state and assert three things: the centred "Char" object advances one at a time, the next arrow's button and renderer are disabled once the count reaches 5, and the back arrow is enabled from the second panel on. Calling the previous handler back down should re-enable next and hide back at panel 1. For the germ mover, a quick check that the array still fills on enable is enough.